The shared user-center code no longer builds against the current ZigBee device library. Types such as Scene, Safeguard, Panel and BindObj are now reached as members of device classes, not as namespaces, so the old namespace imports fail. This file needs to compile against that layout while keeping the scene-related names it uses. Separately, the sharing features must ask the cloud for one shared item, for the items shared with the current user, and for the items shared with a given member. They need properly shaped request bodies so these calls work like the other share requests.

Right now this file imports ZigBee.Device.Scene as a namespace. In the device library, Scene is probably now a class whose nested types the user-center code refers to by short name. A plain using directive cannot import a class, so I switch it to a static using of ZigBee.Device.Scene. That keeps every short name resolving without qualifying each use. The same thing has to happen across the project. Safeguard, Panel, IASZone and BindObj imports become static usings of the matching ZigBee.Device classes. The CommonDevice imports point at ZigBee.Device.CommonDevice. Shared.ZigBee.Device becomes ZigBee.Device. Imports of ZigBee.Device.Behavior and Shared.Page are dropped where they are no longer needed. I chose static imports over fully qualifying each reference because that touches only the header of each file, not every call site.

The sharing calls need request payloads. This file already keeps small private pack classes at the end, such as the one carrying ShareName and DistributedMark, so I add three more in the same style. One carries DistributedMark, HouseDistributedMark and IsOtherAccountCtrl for ZigbeeDataShare/GetOneShareData. The other two both target ZigbeeDataShare/GetShareDataBySubAccount and carry SubAccountDistributedMark, HouseDistributedMark and IsOtherAccountCtrl. One is meant for the current user and takes a user id into SubAccountDistributedMark. The other is for a chosen member. The field names must match what the server expects, because they serialize directly. Constructors let callers fill all three fields in one step.

Wherever these payloads get sent still needs a check that the right mark goes into SubAccountDistributedMark in each case. A test should confirm that each payload serializes to exactly those field names and values. A build of every touched file should confirm that the scene, safeguard, panel and bind types still resolve.